The CheckTimeCount criteria keeps the text it shows in a field called `pattern`, which suggests a format pattern when it really holds the rendered time string ("MM:SS", a seconds count, or "-"). Rename it so the code reads clearly for future maintainers, with no change in behaviour.

Right now CheckTimeCount builds the label text from a TimeSpan. If Minutes is above zero, it produces two-digit minutes and seconds joined by a colon. Otherwise, if Seconds is above zero, it gives the plain seconds count. Otherwise it gives "-". The result goes into the field `pattern` and then into lbCriteria.Text. The name `pattern` is misleading because nothing here is a format pattern; the field only holds display text. I'll rename it to `timeText` everywhere it is used in the class.

This is a rename only. I'm deliberately not touching the branching or the noted hour-wrap behaviour, since only TimeSpan.Minutes is read. The field is private by default, so no other code should depend on it. I'll still check for reflection or serialization that might use the name. A test should confirm the label text stays the same for a minutes case, a seconds-only case, and a zero case.